The ACO graph-colouring window does not repaint while the algorithm runs unless it has focus. If the user switches to another window, progress and results stop showing until they come back. The form should redraw itself after each displayed step whether or not it is active.

Right now, after RefreshDisplay and RefreshListBoxes, the code calls Form.ActiveForm.Refresh(). ActiveForm is the application's focused form, not necessarily this one. When no form of the application has focus, ActiveForm is null. The first site swallows the resulting exception with a bare catch, and the second catches NullReferenceException. So the repaint is silently skipped in exactly the case where the user is watching from elsewhere. If some other form of the application has focus, that form gets refreshed instead of ours. The try/catch only hides a logic error.

The fix is to call this form's own Refresh() at both sites, the one after RefreshListBoxes and the one inside the step-display condition (prikažiKorakeIzmeđuToolStripMenuItem.Checked, VarCounter == VarIterations, or Conflict == 0). Without a null in play, the try/catch blocks can go. That condition stays the same, so when refreshes happen does not change, only what gets repainted. A check worth making is that the window repaints during a run while a different window has focus.